Some OnlinePay code casts an xdic to a Dictionary<string, object> and removes keys through it, but xdic has no such conversion, so that code does not build. Code that imports the query helper through "using static" cannot call it either. Both should compile. Keys removed through the dictionary view must also disappear from the xdic's Keys, Values, Count and enumeration, with insertion order kept.

Today xdic keeps its items in _dic and their insertion order in the separate _keys list. The indexer setter appends to _keys only for a new key. Keys, Values, Count and GetEnumerator all read _keys. An explicit conversion that simply returns _dic is the cheapest way to let the OnlinePay caller treat the xdic as a Dictionary. But anything it removes through that view would leave _keys stale. Count would then be too high, and Values and the enumerator would index _dic with a missing key and throw. Syncing on every access would cost a scan each time. So I put the order behind a private property that prunes _keys of keys no longer in _dic, and only when the two counts differ. Every reader of _keys, the setter included, goes through that property. Copying into a fresh Dictionary is not an option: the caller's removals would then never reach the xdic.

For query, the extension form cannot be reached through "using static", so I add a plain static overload that takes object and forwards with d as xdic. When the argument is statically an xdic, the extension overload is the more specific one, so the forwarder does not recurse. The forwarder needs its own summary line. A test should cast an xdic, remove a key through the Dictionary, and check that Keys, Values, Count and enumeration drop that key in the original order. It should also call query with an object argument.